The shared list-panel base class that every checker/fixer page builds on is very hard to work with. The hooks a page must fill in, and the node, batch and result-item members the panel calls, all have one-letter names, some reused with different meanings (for example, the same letter fetches a check box and registers a handler). Anyone writing a new page or fixing a run/stop bug has to guess which call does what. Rename these members so each name says what it does, with no change in behaviour, and keep every existing page compiling.

Today the panel's InitializeItems pulls its nodes from a(), its Check and Run buttons from c() and d(), its results list from r() and its Back button from s(). Then, for each node, it wires three handlers through com.a(...) and two different com.c(...) overloads, casts com.c() to a TweakCheckEdit, and keys that box's setting from b(). Elsewhere, b(entry) builds a list row, a(entry) gives its cache key, e() decides whether nodes run on the calling thread, and k() lists the settings stamped with the last-run time. On the node, d() reports running, e() is the found count, g() shows results, i() stops, b(bool) runs, and f holds what was found. On the item, f() tells an add from an update and d() gives its context menu. Nothing in the logic is wrong. The trouble is that the names say nothing, and overloading makes it worse: a() and a(T) are unrelated, and p.e() on a node means something quite different from e() on the panel.

The reason to fix this now is that the threading rules depend on reading these calls correctly. RunNodes disables the check boxes through OnUiThread only when nodes do not run inline, and the comment above OnUiThread explains the rule in terms of "unless e()". A reader who mixes up the panel's e() with a node's e() will misread that path. So I will give each member a name that says its role: GetNodes, GetNodeSettingsName, GetCheckButton, GetRunButton, RunsInline, GetLastRunSettings, GetResultsList, GetBackButton, GetItemKey and CreateListItem for the hooks. On the node I'll use AddItemsAddedHandler, AddFinishedHandler, AddResultsShownHandler, GetCheckBox, SetRunning, Run, Stop, IsRunning, FoundCount, ShowResults and Found. The batch gets GetBatch, and the item gets IsAdded and GetContextMenu. I will update the comment too.

I could add thin descriptive wrappers and leave the short names in place, which would avoid touching every page. That would double the surface and keep the confusing overloads alive. A straight rename is cleaner, and the compiler will flag every caller I miss. I am keeping the scope to the panel, node, batch and item members. Calls such as checkEdit.b, SettingsStore.b and ActivityTracker.a belong to other types and keep their current names in this pass.

This reaches beyond this file. The abstract declarations in the other partial part of TweakerListPanel<T> change, and so does every page subclass that overrides those ten hooks. TweakerNode<T>, BatchEventArgs<T> and the result-item type behind T need their members renamed as well. Any other callers of those members probably exist and still need a look. Since a() and a(T) are being split into GetNodes and GetItemKey, I need to be sure each override lands on the right new name. Otherwise the override will simply fail to compile against a missing abstract.

Behaviour has to stay identical. The IsAdded branch of AddItems still calls SetItem on the cache and fills the rows, and the other branch still looks rows up by key. UpdateStatus still enables Check only when the summed found count is above 0. BeginRun still queues RunNodes on the thread pool unless RunsInline is true. The RunNodes loop still breaks when isRunning goes false. OnNodeFinished still returns early while any node is running.

A test should pin down that those paths are unchanged. Use a small test page whose nodes report known found counts, and assert the Check button's enabled state. Run it once with RunsInline true and once false, and confirm the check boxes are re-enabled and the status is updated afterwards. Feed it an added batch and then an update batch, and check that the results list gains rows only on the first.